The reserved-ports check can report WelleTec's ports as fully reserved while one of its ranges is still missing. This happens when a single WelleTec range is covered by more than one Windows reservation entry. The status should only say Reserved when every WelleTec range is covered at least once. Otherwise an install can proceed as if the ports are safe when they are not.

At present the status logic loops over Windows reserved ports on the outside and WelleTec ranges on the inside. It increments `matchingRanges` for every pair whose comparison is `Exact` or `FullyContained`. The total is then probably compared with the number of WelleTec ranges. Because it counts pairs, a WelleTec range covered by two Windows entries is counted twice. That can make the total reach the expected count while another range has no match. The other status method has the same flaw: its `continue` sits at the end of the inner loop, so it changes nothing.

I will count distinct covered WelleTec ranges instead. That means swapping the loops so WelleTec ranges are on the outside and breaking out of the inner loop on the first match. I prefer this to clamping the total or comparing with `>=`, because neither of those fixes the underlying double count. The same fix goes into the other `GetStatus` copy, and its comment needs updating too. A test should cover one WelleTec range matched by two Windows entries plus one uncovered range, and expect the result not to be Reserved.